The grammar importer's group-handling code uses cryptic local names such as `o`, `tmpOp`, `mm`, `bNeg` and `escapedSymbol0`. These make the grouping and reduction logic hard to follow and easy to misread. Give them descriptive names, and change nothing in how grammars are imported.

In `OperationGroup.Transform` the parameter is named `o` and the candidate child is `tmpOp`. The method returns the group unchanged unless it is a plain `Group` holding exactly one token. That token must be an `OperationGroup` of some non-`Group` type. In that case the inner group takes over the outer `charPos` and is returned in place of the outer group. The names hide that outer/inner relationship, so I rename them to `group` and `innerGroup`. The other importer files get the same treatment: `groupOpen` really holds the whole balanced span, so it becomes `groupText`, and `mm`, `bNeg`, `l` and `escapedSymbol0/1` also get clearer names.

This is purely a rename. The null checks, the `Count != 1` test and the `charPos` copy all stay as they are. `Transform` is internal and static, so renaming its parameter cannot break a named-argument caller outside the assembly. Callers inside the project are probably positional, but that still needs a look. Existing import tests should pass unchanged. A test that pins down the position carry-over when a single typed group is unwrapped would be worthwhile.